The user-permissions view model in the setup module has an unused `using` for the Infrastructers tags namespace. Its rule-building loops also hide their element types behind `var`. This is part of a client-wide cleanup of stale imports and of code kept consistent with the renamed shared APIs. The file should read clearly and build cleanly, with no change in behaviour.

This view model fills `_permissionRules` lazily. It walks `Permissions.Rules`, keys each entry by a running `rulecount` from zero, and wraps `rule.Permission` with `rule.GetRuleParts()` in a `PermissionRuleItem`. Later it normalises each rule item. It keeps only `ConfigurationParameterAndValue` entries that are non-null, have a non-null value, and whose string form differs from `NoValue.NoValueString`. Nothing in the file seems to use `FENROBEX.Client.Infrastructers.Tags`, so I'll drop that import, as the sibling files drop theirs.

I'll name the loop types, `PermissionRule` and `ConfigurationParameterAndValue`, instead of `var`. A reader then sees what the `Permission` and `ConfigurationValue` accesses run against without tracing the collection types. If either collection is non-generic, `foreach` inserts a cast. I still need to check that the real element types match, so the cast can't fail at runtime. No test needs to change. Existing coverage should still see the same sequential keys and the same filtering of empty values.